Some local variables in this SignalExpress plugin's list-view code have terse, cryptic names: `loc` and `me` in the context-menu handler, and `lvi` in `GetItemForIndex`. These make the code harder to read and maintain. They should get descriptive names that say what each one holds. Behaviour must stay exactly the same: this is a readability cleanup only.

The context-menu handler cancels the event. It reads `MousePosition` into `loc`, which holds screen coordinates, and the existing comment warns about this. It then builds a right-button `MouseEventArgs` named `me` with one click and zero wheel delta, and passes it to `OnMouseClick`. `GetItemForIndex` creates a `ListViewItem` named `lvi`. It fills in its text and one subitem only when `Info.GetDataFromIndex` succeeds, and always returns it because virtual mode needs an item for every index. The abbreviations carry no meaning, and `me` reads oddly, almost like a keyword. I am renaming them to `position`, `args` and `item`.

All three are locals, so nothing outside these methods refers to them and no other file needs to change. I am leaving the screen-versus-client coordinate behaviour alone, even though the comment flags it. Changing that would alter behaviour, and this is meant to be a rename only. No new test is needed. The build plus the existing list-view and right-click behaviour should confirm that nothing changed.